Calculating lattice values fails whenever exactly four points are supplied: the method throws ArgumentOutOfRangeException and returns nothing, so four-point layouts cannot be evaluated. When there are four points, the X-alignment check should compare neighbouring points around the whole quadrilateral and close back to the first point. Separately, the Y-direction angle comes out wrong, near pi/2 whenever points 0 and 1 share a Y value. It should reflect the real offset between points 0 and 2.

In the `lattices.Count == 4` branch, the X-alignment checks walk pairs of points. Two of those comparisons use `lattices[4]`, first 3 against 4 and then 4 against 0. With four elements the valid indices stop at 3, so the indexer throws before `isEnable` is settled or the method returns. The intent is plainly a closed ring of four points. So I drop the 3→4 comparison and change 4→0 to 3→0, which gives ring 0-1-2-3-0 within `rangeVal`. The check between 3 and 1 stays as it is. I could have padded the list or guarded on Count, but that would hide the mistake rather than fix the index. I leave the other Count branches alone, and I replace the stale comment that described the throw with one describing the ring.

The `angleY` computation has a separate problem. It pairs the X difference between points 2 and 0 with the Y difference between points 1 and 0. The adjacent side comes from a different point than the opposite side, so when points 0 and 1 share a Y value the angle collapses toward pi/2. Both sides should come from the same pair, 2 and 0, so the Atan2 reflects that vector's tilt. A test should pin two things: four points within tolerance return without throwing and keep `isEnable` true, and a point 3 out of range relative to point 0 clears it. For the angle, it should check `lattice_lp_Y` against the 2-0 vector when `bb` exceeds `rangeVal`.